The repair-timer accessors in PlayerProfile park values in one-use local variables before returning or storing them. This adds noise without meaning. The code should read more directly and keep exactly the same behaviour for saved player preferences.

The getter for RepairTimerEndValue parses PlayerPrefs.GetString into a local DateTime and then returns it. SetRepairTimerEnable converts the bool with Convert.ToInt32 into a temporary before calling PlayerPrefs.SetInt. GetRepairTimerEnable reads the int and turns it into a bool through a ternary stored in retVal. None of these temporaries is used more than once, so I am inlining each expression into its return or call. Nearby cleanups of unused or poorly named locals, such as an unused currentCar and temp renamed to account, fit the same intent.

I am deliberately not touching semantics. The parse still throws if the key was never set, and it is still culture-sensitive, as the existing comment warns. Any nonzero stored value still reads as enabled. Simplifying the ternary to interim != 0 would be tidier, but I am keeping the form as it is. A test should confirm that round-tripping true and false is unchanged, and that a stored value other than 0 or 1 still reads as enabled.